The internal property that reports whether a receiver is active is misspelled "ReceiptionIsActive". The typo spreads to every caller and to comments, which makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

`ReceiptionIsActive` is an internal expression-bodied property that returns true when `Receiver` is not null. The start path creates either a `TELLEZAReceiverDirectLink` or a `TELLEZAReceiverUDP`. If `Open` fails, it sets `Receiver` back to null, and the comment there says the flag stays false. The other consumer is the statistics update, which appends a statistic block to `CurrentCarStream` only while `CarImpl.ReceiptionIsActive` is true. The problem is only the misspelling, so I rename the property to `ReceptionIsActive` and leave the logic alone.

Because the property is internal, I don't need a forwarding alias or an obsolete shim for outside callers. Everything using it lives in this assembly. I rename the declaration, the comment near the failed-`Open` branch, and the call in the statistics code. Then I search the project for any other use of the old name, including reflection or string lookups, before I call it done. No new test is needed, since behaviour is unchanged: a clean build that still gates the statistics append on the same null check is enough.